The On.HookEvents.Terraria hook types for Main's nested event-args classes no longer build. The same nested class, such as UpdateMinimapAnchorsEventArgs and its OriginalMethodDelegate, is declared in more than one file. Some of those declarations are not partial, and several orig_ and hook_ delegates are defined more than once. The build should succeed again, with each hook and orig delegate defined exactly once. Users who subscribe to the Invoke, BeginInvoke, EndInvoke and ctor hooks must keep the same names and signatures, including hook_Invoke, orig_Invoke and the other hook_ and orig_ delegates.

Inside Main, the nested UpdateMinimapAnchorsEventArgs here is a plain static class, and so is its OriginalMethodDelegate. Between them they declare every delegate for the type. On the event-args class that means hook_ctor and orig_ctor. On OriginalMethodDelegate it means orig_Invoke, orig_BeginInvoke, orig_EndInvoke, orig_ctor and the hook_ delegates. The On.Invoke, BeginInvoke and EndInvoke events also sit here. Their add and remove accessors go through HookEndpointManager with hook_Invoke and the other hook_ types, and they find the target by reflection with GetMethod. Other files in the same namespace describe these same nested types. For example, get_playerPathNameEventArgs and DrawInterface_Resources_BreathEventArgs each carry their own copies of orig_ and hook_ delegates. OpenCharacterSelectUIEventArgs.OriginalMethodDelegate is already declared partial.

The cause is that one nested type has several declarations. If any part is not partial, or the same delegate name appears in two parts, C# rejects it. That gives errors about duplicate type declarations and duplicate member definitions. Making the class headers partial fixes only the first error. The member collisions remain until each delegate has a single home.

I split the delegates by kind. This file keeps the events and the hook_ delegates, because the events' HookEndpointManager.Add and Remove calls use the hook_ types as type arguments. Keeping them together makes those accessors easy to check. The orig_ delegates move out of this file and stay in the partial part that already declares them. In the other files I do the reverse: they drop their duplicate hook_ delegates and keep the orig_ ones. I considered putting everything for a type into one file, but that is far more churn across many files. It would also fight the split that the sibling files already follow.

There are a few edge cases. OriginalMethodDelegate.hook_ctor names its orig parameter through global::On.HookEvents.Terraria.Main.UpdateMinimapAnchorsEventArgs.OriginalMethodDelegate.orig_ctor. Once orig_ctor lives in the other part, that full path must still resolve, so the other part has to declare it with the same parameters: self, object @object, nint method. The event-args-level hook_ctor and orig_ctor also leave this file. The comment on that hook_ctor said the bare name Terraria binds to On.HookEvents.Terraria. That binding matters for whichever part now declares them, and I need to confirm they exist there exactly once. The EditorBrowsable Never attribute should stay on every delegate wherever it ends up.

Beyond this file, every other declaration of Main's nested event-args classes and their OriginalMethodDelegate needs the partial modifier too. The get_playerPathNameEventArgs file shows the same header change. Each remaining duplicate hook_ or orig_ delegate has to be dropped from one side. Some files are not yet checked, so I still need to search the whole namespace for any type declared twice.

A test should first show that the project compiles. Beyond that, a reflection check over On.HookEvents.Terraria.Main should confirm that each nested event-args type and its OriginalMethodDelegate has exactly one of each expected hook_ and orig_ delegate. It should also confirm that every hook_X takes orig_X as its first parameter. The parameters after self in hook_BeginInvoke should be AsyncCallback and then object, matching the GetMethod lookup. Finally, adding and removing a handler on the Invoke, BeginInvoke and EndInvoke events should find the method without a null lookup.